The statistics record only how many lines the master camera has acquired since the start. Other stripe cameras have no such counter. I want a per-camera count of acquired lines. Existing code that reads or writes the master camera's count must keep working unchanged.

Right now Statistic has a single auto-property, AccumulatedLines0. It is read in several places, for example LastAcquiredLine and the MachineStopped, AcquiredLine and new CameraResumed events. There is nowhere to keep line counts for the other stripe cameras. I'll add a fixed array, AccumulatedLines, sized by StripeCameraSlots, the same constant that sizes NumberOfLinesToSkipFromTopDuringCopyStripe. The array gets a getter only, so the instance can't be replaced, and it is indexed by camera.

I could rename every AccumulatedLines0 caller to use the index directly. Instead I'll keep AccumulatedLines0 as a property that forwards to AccumulatedLines[0], so existing callers stay untouched and the master count has one place of storage. This relies on StripeCameraSlots being at least one. Writes to the other slots will probably come from the acquisition code, which still needs a look. A test should check that setting AccumulatedLines0 shows up in AccumulatedLines[0] and the other way round, and that the array length equals StripeCameraSlots.